The chart stripe code still reaches into old chart internals: a Y-axis list, a palette colour table and a raw render-flags field. The surrounding chart classes now expose these through a consolidated axis collection, a colour manager and a pending-render property, and the other chart objects are moving to those members. Stripes need to use the same members so they keep resolving their axis, picking menu colours and flagging HTML output. Stripes should also turn light gray in black-and-white charts, and their default axis should be reported as the plain Y axis item.

Right now a stripe stores its axis as an integer, AxisIndex, and resolves it in two places. SetDisplayInfo looks it up in OwnerChart.axesY. The Axis setter calls axesY.Extend and only assigns AxisObject when the result is non-null. The context-menu handler for ContextStripeColor reads OwnerChart.palette.colors[e.nID2]. The URL setter ORs RenderFlags.HtmlRequired into OwnerChart.m_flags, and only while the stripe is attached. The other chart objects (the constant line, the title, the surface, the command controller) are being moved onto the chart's named members: Axis, ColorManager.Colors and PendingRender. The stripe has to follow, or it will be left pointing at fields that no longer carry the data.

I am switching each access to its counterpart and keeping the surrounding logic intact. SetDisplayInfo will index OwnerChart.Axis[AxisIndex]. The setter will call Axis.GetAxis((int)value) and keep its null check. That matches how the constant line handles a missing axis: the index is still stored, AxisObject stays as it was, and the next attach uses the stored index. I could keep an extend-style call that might create the axis, but that would make stripes behave differently from constant lines for the same AxisItem. Going through the single lookup keeps them consistent. The colour command will read ColorManager.Colors[e.nID2], as the title and constant line now do. The URL flag will go into PendingRender, and a URL set while detached will still not set it.

The drawing path currently forces LightGray when the chart has ChartTypeEx.Bezier3d. The intent of drawing stripes gray regardless of Color fits a black-and-white mode far better than a curve style, so I am keying both the brush and the SelectColor call on ChartTypeEx.BlackAndWhite. The comment above still says Bezier3d and probably needs rewording to match. The DefaultValue on Axis moves from AxisItem.YPrimary to AxisItem.Y, in step with the constant line. Serialization and designer defaults should line up across both objects. I need to check that Y has the same underlying value as the old default, because AxisIndex starts at 0 and the two should agree.

Edge cases: SetDisplayInfo indexes the collection directly, so an AxisIndex that was deserialized but is out of range in the new collection will still fail there. The doc comment states that precondition, and I am only updating its wording to name Axis. An out-of-range e.nID2 in the colour command would likewise throw, as it did before. A stripe with no ChartScale returns early from the Axis setter and skips the URL flag.

Tests should pin down these behaviours. A new stripe reports AxisItem.Y as its default. Attaching it resolves AxisObject from the chart's Axis collection. Assigning an axis the chart lacks keeps the previous AxisObject but updates AxisIndex. The stripe-colour command picks ColorManager.Colors at the secondary id. Setting a URL while attached sets HtmlRequired in PendingRender, and setting it while detached does not. A stripe in a BlackAndWhite chart paints LightGray whatever its Color is.